There is no test coverage for the life-link skill behaviour. When a monster casts a reversible, indefinitely lasting life link on an ally, a hit on the linked ally should also cost the caster the same health. Once the link's modifications are removed, only the monster that was hit should take damage. A regression test should pin this down end to end through an actual attack. The battle setup boilerplate used by the existing taunt/silence/trap test should be shared rather than copied, so new skill tests stay short.

The existing taunt, silence and trap test builds its battle inline. It sets up the BattleContext singleton with an empty DebugBattle, then creates a "Game" object. The object is deactivated while the Battle and SkillBehaviourNotifier components are added, then reactivated. A second skill test needs exactly the same setup. Copying it would leave two places to keep in sync, so I'll pull it into a small static helper that returns the Battle. The taunt test then calls that helper right after LogIn, and its behaviour stays the same.

The new test casts a life link from a guard onto a first monster. It builds a SkillBehaviour with LifeLink and Reversible set, category Action, and LastsForNumberOfTurns of -1, which probably means it lasts indefinitely. The caster is the guard and the first monster is the added target. Both Activate and Cast must return true. After the cast, both monsters' CombatBehaviours.LifeLink should be the same object. That identity check shows the link is one shared record, not two copies that could drift apart.

Real damage goes through Battle.AttackMonster, so the defenders need the pieces that path probably touches: an ObjectPool in the scene, a MonsterOverKill wired to its monster, a MonsterCard, and MonsterCombatEffects with an attacked-damage effect. I'll wire these with TestGame.SetField and TestGame.Make, the same way the fixtures do. I'm inferring this list from what the attack path likely uses. If something is missing, it should surface in Engine.Exceptions, which is why the test asserts that list is empty at the end. I start the coroutine with StartCoroutine and assert right away. That assumes the damage is applied before the coroutine's first yield. I need to check this holds for AttackMonster, or the assertions will read stale health.

The expected numbers come from the fighters apparently starting at 100 health. A 30-point hit on the first monster while linked should leave both at 70. Then I call RemoveModifications(true) on the link, and the first monster's LifeLink should be null. A second 30-point hit should drop the first to 40 and leave the guard at 70. Both non-crit flags are false so the damage stays deterministic. Casting the integer keeps float rounding out of the comparison.

Edge cases worth pinning: the link has to be reversible for removal to clear it, and clearing must affect both ends. Otherwise a stale reference on the guard could still pull damage. The test only checks the target side after removal, but the guard's unchanged health indirectly confirms nothing is redirected. Attacks on the guard itself are not covered. The test ends with server.Stop() like its neighbour.